Under Mono, the single-instance guard does not work reliably. It counts every other Mono process, not just copies of this program. A second start should show the "already running" message, and a first start should not. This needs an automated test so it stays fixed.

I am adding a test that launches the exe twice. It waits until exactly one VALBEZA window exists, then waits for the unnamed message-box window to appear. That test runs before any TestForm exists, so it cannot use the instance method `Until` on TestForm to poll. I could copy the Stopwatch polling loop into the new test. But `Until` only evaluates the condition it is given, so making it static keeps one timeout policy for all tests. The compiler will flag any hidden reliance on instance state.

Because `Until` becomes static, every `form.Until(...)` caller must call it through the type. In this file that means the `OpenCom()` helper, which waits for `textBoxSWVersion` to read "1.2.0" and `buttonCloseCom` to be enabled, and the reopen test, which waits for `buttonCloseCom` after pressing `buttonOpenCom`. The conditions stay the same, so these tests should keep passing unchanged. The other test file that waits on a PictureBox needs the same edit.